The hit-marker ticks are only checked after damage is applied directly, not after a real crossbow shot from first person. A bolt fired at an enemy under the crosshair should damage it and show the four diagonal ticks, so the real shooting path is covered.

The hit-marker test currently calls the `Hit(enemy)` helper and waits one frame before checking `Ticks`. That skips input, aiming and the projectile entirely, so it would still pass if a real crossbow hit never fed the hit marker. I want the test to go through the real path. I place the enemy 12 m ahead along `GameScene.Camera`'s forward vector and give it a `BoxCollider` so the shot has something to hit. I also put it on the player's layer, probably so it falls inside whatever layer mask the shot uses; that mask still needs a look. Then I tap `Mouse0`.

A bolt takes time to travel, so a single frame is not enough. I poll up to 30 frames and stop as soon as any tick appears. The test should pin down that the enemy's health ends at 40, which proves the hit actually landed. It should also keep the existing checks: four ticks at 45, 135, -135 and -45 degrees, each 8 wide with green at 1. If the shot never produces ticks, the related firing or hit-report code in other files probably needs changing too.